Tidy a couple of cosmetic issues in the collision code. There is a stray blank line after the PosicionDelantera field, and the comment on the crater-carving loop wraps one line past the width its neighbours use. Behaviour must stay exactly as it is.

This is purely cosmetic. Near the field declarations, an extra empty line sits between PosicionDelantera and indiceCasa. It breaks the spacing pattern of the nearby fields, so I remove it. In the per-pixel collision routine, the comment above the nested contador and contador2 loops explains what the loops do. Each of the 17 patterns makes 10 passes. Patterns 0 to 7 clear pixels on the same row. Patterns 8 to 16 step one row further down or up on each pass, so the crater reaches about 10 rows around the impact.

The comment's third line runs longer than the lines around it. I rewrap it by moving "each" onto the next line, and I leave the wording untouched so the description of the loops stays accurate. Nothing else needs changing, since no executable statement is touched. A test for this would only confirm that the collision and crater behaviour is identical to before.